When the game scene is put together from code rather than loaded from a saved scene, playing a level fails. Board's public lists (the word labels, completed words, letters and numbers) start out null, while in a normally loaded scene Unity always hands them over as empty lists. The game code assumes they exist, so it throws. The built menu also carries a settings button that nothing is wired to. The built scene should behave like the real one, so that scripted runs exercise game logic and not gaps in the setup.

The scene builder creates each object with `Obj`, `Btn` and `Label` and attaches components with `AddComponent`, then fills in the fields a designer would normally set in the Inspector. For `Board` it sets `mainSetupboard`, `gemPrefab` and the two special-character sprite lists, but it leaves `WordsText`, `wordCompleted`, `letters` and `numbers` alone. A component added at runtime only gets what its field initialisers give it. If `Board` declares these lists without initialisers, they stay null. That is probably the case, because the game code clearly expects them, and Unity's serializer never leaves a public list null in a loaded scene. The first `Add` or `Clear` on one of them then throws.

I could give those fields initialisers in `Board` itself. But the builder's job is to reproduce what a loaded scene looks like, and the fix belongs next to the other `Board` fields it already assigns. So I create the four lists there, empty, with a short comment saying why. I still need to check whether `Board` has any other public list or array that the game mutates and that the builder leaves unset. The lists I am adding should match the element types that `Board` declares: `Text` for `WordsText` and `string` for the rest. That needs `System.Collections.Generic` in this file.

The menu also gets a `SettingsBtn` that is never stored or assigned to any script field. It is just a loose object under the menu, so I drop it. `SettingsGroup` and the sound buttons stay as they are.

While I am here, I write the four tabs out directly as `JourneyTab`, `InstantTab`, `AwardsTab` and `ShopTab` instead of indexing a name array inside `Many`. This creates the same objects in the same order, but it is easier to read. `lang.menuButtons` only gets rewrapped. Its order and its 21 entries must not change, because the language script addresses entries by fixed index, up to `menuButtons[19]` and `[20]` for the playRandom labels. The language script and the journey menu also look up `Text` and `ScrollRect` in children that can be inactive in the built scene, so those lookups need to include inactive objects.

A test should build the scene and check four things:
- the four `Board` lists are non-null and empty;
- a level can be started and a word found without an exception;
- no `SettingsBtn` exists under the menu;
- `menuButtons` still has 21 entries, with the tab objects in their old positions.